The font encoding code, and the code around it, is full of explicit casts that do nothing. They widen a ushort or int that would widen on its own, cast a property to the type it already has, or box a value that is boxed anyway. The noise makes the real logic harder to read. Worse, comments such as "the cast throws if Font is not a FontDictionary" suggest checks that may not be doing anything. I want these casts gone so the code states only what it means. Behaviour must not change at all.

In the glyph-code path, the code turns the ushort cid into an int with an explicit cast. It then builds the CharacterCode from the glyph code with a cast to uint. Both are plain widening conversions. GetGlyphNameMap, the base encoding property and the Ascent and Descent getters all cast this.Font to FontDictionary. If Font is already declared as FontDictionary, which is likely, those casts do nothing, and the Ascent/Descent code can read this.Font.FontDescriptor directly. The ToUnicode buffer is created from a byte array length cast to long, and an int converts to long implicitly.

My plan is to drop each redundant cast and leave every expression otherwise as it is. I prefer this to a wider rewrite, such as restructuring the nullable handling around wideCode. That would go beyond a pure cleanup and make it harder to claim that behaviour is identical. The same pattern shows up elsewhere: ChunkedBuffer sizes, byte comparisons against 13 and 10, GetCharCode arithmetic in the width loops, (object) boxing in string.Format calls, and PdfFont casts on fontObject. Those places get the same treatment.

The main risk is overload resolution. Once a cast is removed, the compiler may choose a different member. CharacterCode may have a constructor for an int- or ushort-sized argument alongside the uint one. ChunkedBuffer may have an int constructor next to the long one. Either would now be picked instead. I need to check both types. The casts that might invoke a user-defined conversion, such as the CharacterCodeValue cast before a null check in the stream reader, need a closer look. I also need to confirm that Font really is typed FontDictionary; otherwise the edit will not compile. If it is, the comment saying the cast throws is now misleading and probably needs rewording.

Tests should pin down the existing behaviour and nothing new. A glyph code above 255 must still be rejected. One at or below 255 must still produce a one-byte code with the same value. A Differences encoding must still yield a glyph name map, while a named encoding or no encoding must return null. The generated ToUnicode stream must contain exactly the CMap bytes. Ascent and Descent must still return null when the descriptor is missing or malformed. Width arrays must be filled the same way around FirstChar and LastChar.